The supplier legal document list handler filters deleted currency history through the `Status` constant from the catalog constants, while other handlers use several other status types. The domain now has one shared deleted-status value, and this handler should use it so the filtering stays consistent and keeps compiling.

This handler loads every `CurrencyTypeHistory` row whose status is not deleted. It loads them once, not per item, and passes the same list to `SetSupplierDocAndPaymentsExchange` on each supplier legal document. An empty document list just flows through to the output port. Today the filter compares against `Status.Deleted`, which comes from the static import of `BELROREN.Domain.Constants.Catalogs`. Sibling handlers spell the same idea in other ways: `GeneralStatus.Deleted`, `(int)ETelnelorStatus.Deleted`, `TelnelorEnums.EntityStatus.Deleted`, or a bare `3`. The domain is converging on `GeneralStatusEnum`, so `Status` on these entities should now compare against that enum.

The fix is to compare against `GeneralStatusEnum.Deleted`. I swap the static `Catalogs` import for `BELROREN.Domain.Enums`, but only if nothing else in this file still needs `Catalogs`; I need to check that before dropping it. The loading and sharing behaviour does not change. I still need to confirm that `GeneralStatusEnum.Deleted` maps to the same stored value the old constant used, because otherwise deleted history rows could leak into the exchange calculation. A test should check that deleted history rows are excluded and that an empty list still returns an empty list.